The plot data code in Autodesk.Map.IM.Plot.Data is broken against the current graphics and core libraries. A bare `Exception` in its catch clauses may now resolve to some other type named `Exception`. The straight segments and bounds polygons it builds from a literal `0` may no longer bind to the plain numeric point constructor, because `LinePoint` also accepts an interpretation value in that position. The code should build again and behave exactly as before. The catches must still swallow or wrap any failure. Leader lines, intersection segments, grid lines and bounds polygons must still be plain straight segments at zero.

Today the class does two things that the surrounding libraries have made fragile. When it joins island features into a cover geometry, it tries a line-closing step and swallows `LineNotClosedException` and then any other failure with `catch (Exception)`. When the whole join fails, it catches `Exception` again and throws an `ArgumentException` telling the caller that the features could not be joined into a polygon or multi-polygon. Separately, it builds many two-point `LineString`s and a five-point bounds `Polygon` with `new LinePoint(x, y, 0)`. These cover the leader line, the paired intersection segment, the vertical and horizontal grid lines in the two interval loops, and `CreatePolygonFromBounds`.

The cause of the first problem is probably a type called `Exception` in one of the Autodesk namespaces this file sees. Other Survey API files are getting `using Exception = System.Exception;` for the same reason. Inside this namespace the short name no longer reliably means `System.Exception`. The catch either fails to compile or quietly narrows to a type that real errors are not derived from.

The second problem comes from `LinePoint` taking an interpretation as its third argument. The arc construction elsewhere passes `Interpretations.ArcBegin`, `ArcMidpoint` and `ArcEnd` there. In C# the literal `0` converts implicitly to any enum, so `new LinePoint(x, y, 0)` probably becomes ambiguous or lands on the interpretation overload. Writing `0.0` makes the numeric intent unambiguous. That is the style the construct code already uses with `0d`.

For the catches I could add a file-level alias like the Survey files do. But this file has only two sites. Writing `System.Exception` at each is explicit and leaves any other use of the short name in the file alone, so I prefer that here. The catch order stays valid: the specific `LineNotClosedException` still precedes the general one. The rethrow keeps its message and parameter name. For the points I change only the literal, not the overload choice by cast or named argument, because `0.0` is the smallest edit that matches existing practice. I still need to scan the rest of the file for other `LinePoint`, `Point` or `Vector3D` constructions that pass a bare integer third argument. I also need to check any other unqualified `Exception` references, such as `throw new Exception` or `catch (Exception ex)`, since the same collision applies.

For tests, a successful build is the main guard, but behaviour is worth pinning too. A test should check that a bounds polygon from a known `BoundingCube` has corners at MinX/MinY, MaxX/MinY, MaxX/MaxY, MinX/MaxY and back to MinX/MinY. It should also check that its points are ordinary vertices, not arc interpretations. If they are reachable, grid lines over a known extent and interval should come out as straight two-point segments at the expected X or Y positions. For the island cover, passing features that cannot be joined should still raise `ArgumentException` naming `islandFeatures`. That shows the general catch still sees arbitrary failures.